ReviewManager has redundant string handling when it parses a course number from a name. A name is copied to a local, and that local's ToString is called again before the first character is read. This happens when setting course labels and when picking a review scene. The code should read the digit directly, with identical behaviour, so it is easier to follow.

In ReviewManager the label loop copies spriteRenderer.name into a local string. It then calls ToString on it and reads Substring(0,1) to get the course digit. The review-click handler does the same with value: it stores value.ToString() in a local and calls ToString on that again before taking the first character and subtracting one for the scene index. The extra local and the second ToString add nothing, because ToString on a string returns the same string. I'll read the first character straight from spriteRenderer.name, and from a single value.ToString(). This matches the small cleanups made in the other managers, such as dropping redundant ternaries and casts.

The behaviour must not change. Convert.ToInt32 still throws for a non-digit first character. Only one digit is ever read, and nStage is still the digit minus one, so course 2 gives "ReviewScene_01". An empty name still throws from Substring. A test should pin the label text built from Define.STRING_COURSE and Define.STRING_COMMITRUN. It should also pin the scene name for a sample input and check that a name starting with a non-digit still throws.